In the wild chicken agent, a hop's arc height is tied to its duration: the same value sets both how long a flight lasts and how high the bird rises. Anyone tuning the hop to be faster or slower would also change its height without meaning to, and the air-path clearance check would follow along. Flight timing and flight height should be separate values that can be tuned on their own, with today's behaviour kept. Also, a local in the chicken animation update is named as a distance but holds a ground speed; it should say what it is.

Right now `WildChickenAgent` declares one constant, `FlightDuration`, at 0.85. It is used in two different senses. In the airborne branch of the update it divides `flightClock` to get the normalized progress `f`, so it is a time in seconds. It also multiplies `Mathf.Sin(f * Mathf.PI)` to set the vertical offset of the arc, so it is a height in world units. The same product shows up in both air-path checks, the one near line 87 and the one near line 181. Each check samples twelve points along the planned arc, lifts them by the sine term plus .35, and runs `Physics.OverlapSphere` with radius .3 to reject paths blocked by anything other than the bird itself or the ground. The two meanings only agree because the number happens to fit both.

The fix is to add a separate constant, `FlightHeight`, also at 0.85, and use it wherever the value means altitude. `FlightDuration` stays only in the division of `flightClock`. I thought about simply scaling the arc by some other expression, but a named constant says clearly what the value means. It also keeps the three height sites (the two path checks and the actual motion) in step. That matters: if the checks sampled one arc and the bird flew another, a path could pass the check and the bird could still clip an obstacle in the air. Keeping the value at 0.85 means nothing changes visually or in collision results. This is purely a decoupling.

Edge cases are small. `f` is clamped to 0..1, so the arc still ends at zero offset, and landing sets `home = flightEnd` as before. The .35 clearance offset in the checks stays as a literal and is not tied to either constant. Someone might later set `FlightHeight` to zero. The path checks would still sample at .35 above the straight line, which is a bit conservative but harmless. I should also check that no other place in the project reads `FlightDuration` as a height. It is a private const, so any such use would probably be in this class.

In `ChickenAnimation.Update` the local `distance` is really distance divided by `Time.deltaTime`. It is horizontal speed, fed to the animator's `Speed` parameter and compared against .05 to decide whether the bird is resting enough for ambient idle actions. I'll rename it `groundSpeed` and leave the computation, the damping of .12, and the threshold as they are. No other code has to change for this.

For a test, I would pin down that a hop still lasts `FlightDuration` seconds and peaks at about `FlightHeight` above the lerped line at its midpoint. Then changing one constant in a test build should leave the other property alone. I would also check that the samples in the path check lie on the same curve the bird actually flies. Finally, a stationary chicken should still reach the idle ambient actions while a moving one should not.